The update test in UpdateTests fails or becomes brittle when the files laid into the new version's folder vary. It should check observable update behaviour (progress, versions, settings backup and restore, shortcuts) without depending on which files the test package happens to contain.

Right now the update test asserts that the app-2.0.0 folder under root holds a superset of Notify.exe, Squirrel.dll and SquirrelURL. That couples the test to how the test package is built and what Squirrel chooses to unpack, not to what the user sees. A repackaging or a change in which helper files ship would break it even though the update worked. The other assertions already cover the outcome: the progress messages, the version keys, the backup, and the shortcut check. That last one waits for the Desktop link to point into root & "\app-2.0.0", which shows the new version was installed and linked.

I drop the file-list assertion and leave the rest as it is. I don't replace it with a looser check, such as requiring only Notify.exe, because the shortcut wait already proves the folder is live. This fits the wider cleanup of tests that rely on incidental details, such as form captions in MenuTests.